Several public fields on the game's components have cryptic, meaningless names. The sound effects array on som is called cx. The clock object on relogio is called cu. The target scale on tamanho is called cy. The exit panel's container on painelSair is called ct, and passaro's collider is called c. These names say nothing about what the fields hold, and some are awkward to read. The fields should get descriptive Portuguese names that match the rest of the code. Every script and test that uses them should keep compiling, and behaviour should stay the same.

These are public fields that get set from the inspector and from the test helpers. som keeps its effect clips in cx. In tocaSom, each case picks one clip by index, such as cx[0] or cx[3], and puts it on the first free AudioSource in aS. relogio holds a GameObject cu and deactivates it once contador runs out. tamanho copies cy into localScale one axis at a time. painelSair shows and hides ct. passaro keeps its collider in c. None of these names tells a reader what the field is, so I want to rename them to what they hold: efeitos, objetoRelogio, escala, painel and col.

The rename is purely mechanical, but it reaches a lot of files. In som, every index in tocaSom moves to efeitos. The comments that name cx also need updating, including the one about each case playing a clip from cx. The same goes for the comment in tamanho.Start about cy. The test helper Cenas.Som assigns s.cx, so it has to switch to efeitos. Cenas.PainelSair builds the exit panel as a child object named "ct" and parents the block, text and buttons under p.ct. I am renaming the GameObject to "painel" as well as the field, so TestesPartida's Achar("ct") has to become Achar("painel"). Otherwise the lookup fails at runtime rather than at compile time. TestesPartida also sets p.c on the bird, which becomes p.col. In TestesGerais, the sound tests index s.cx, the clock test assigns r.cu, and the tamanho test sets tam.cy. All of those follow the new names.

One catch with Unity is that serialized field values in scenes and prefabs are keyed by field name. After a plain rename, existing inspector assignments for these fields would probably come back empty. I still need to check how the scenes reference them. I could add FormerlySerializedAs, or re-wire the scenes, rather than assume the references carry over. I would rather do that than keep the old names.

The tests should pin down that behaviour is unchanged. The sound tests already check that fontes[0].clip is the same object as efeitos[3]. They check that id 10 picks one of efeitos[10..12] at volume 0.5, and that a long clip keeps toca true until it ends. The clock test relies on objetoRelogio being deactivated, and the scene test sets escala to (2, 3, 4). The pause test must still find the panel by its new name, and check that it is active with timeScale 0 and inactive again after the answer.